In the glyph-map font loader, the local variable `spanLength` has a misleading name. It holds a bitmap index, not a length, and it is passed to the `<glyphmap>` and `<glyph>` readers. It should be renamed to what it means so readers don't misread it. This is part of a wider effort to clean up misleading local names across the codebase.

In the loader, `spanLength` is an int initialised to 0 alongside `height`, `baseline` and `yoffset`. It is handed as the last argument to both `CreateFromGlyphMap_ReadGlyphMap` and `CreateFromGlyphMap_ReadSingleGlyphTag`, together with the bitmap, char sizes and `w`. Judging by how those helpers consume it, it is probably an index into the bitmap. Calling it a length invites someone to treat it as a count or bound. Renaming it `bmpIndex` states its role.

This is a pure rename of a local variable. The initial value and the call order stay the same, so behaviour cannot change. I'll check whether any other use in the method, such as a later reassignment, still needs updating. The compiler catches any missed reference. I won't touch the helpers' parameter names here. No new test is needed: existing font-loading tests should pass unchanged.